The main menu's game-complete popup checks a hard-coded bound of 16 levels. It does not use the real number of missions, so a player with a level of 0, or any level above 16, gets the popup or a crash. The popup should appear only once the last mission has been won. The rest of the main menu, such as the daily bonus and the mission label, must still fill in.

Right now MainMManager treats lastCompletedLevel values from 1 to 16 as "in progress" and sends every other value to the game-complete branch, 0 included. That branch then reads MissionManager.mission[lastCompletedLevel - 1]. At 0 that index is -1 and throws IndexOutOfRangeException, which the UnityException catch does not handle. With more than 16 missions, a player partway through still sees the popup. The fix is to compare against MissionManager.mission.Length and open the popup only when the level is greater than it. Level 0 then falls through to neither branch. In the complete branch I read the difficulty from the last mission rather than the stored level, so the index stays in range.

The test should save a mid-game level (17) and a level past the end (25), then restart. It should check that the popup shows only for the later one, and that DailyBonus and the "Mission N" label still appear in both cases. That proves the menu setup no longer aborts partway through.